Tutorial steps that have no arrow, or whose specific-click target has no collider, currently break the tutorial. It fails with null reference errors when a step starts or when it advances. Designers should be able to author steps without an arrow, or with a click target that lacks a collider, and the tutorial should keep running through them normally.

When a step starts, TutorialManager reads thisStep.arrow.transform.position straight away to capture arrowOriginalPosition. When the step advances, it calls iTween.Stop(thisStep.arrow) and thisStep.arrow.SetActive(false). Each of these dereferences the arrow without checking it, so a step with no arrow throws. For specificClick, the code checks that the object is set and then takes its Collider as colliderToCheck. I also want that check to require that a Collider actually exists. If it doesn't, colliderToCheck stays at the null it was reset to. What happens to that step after that still needs a look further down.

I'll guard each arrow access with a null check and fall back to Vector3.zero for the original position. That fallback is probably harmless, but I should confirm nothing later moves something to it when there's no arrow. The arrow's own behaviour now records its origin in OnEnable and restores it in OnDisable. Deactivating the arrow already resets its position, so the manager doesn't need to. Tests should advance through a step with no arrow, and a step whose click target has no collider, and expect no exceptions.